When a position's deviation calendar for a day is restored or removed, absence check warnings that already failed on that day keep their handled status. They don't reappear in the follow-up list, so problems on the changed day can go unnoticed. Those warnings should return to not handled.

Absence check results in net_fravaerssjekk are stored per employee id (ansatt_nr), not per position id. Each has a feilet_dato and a behandlet status. When the position's day changes, the service layer needs a data-access method that flips those results back to the Ubehandlet value. The other warning kinds are worked out from the day's data each time they are listed, so only these stored results need a reset. Because the caller only knows the position, I map it to employees with a subquery on employee_position by position_id instead of adding a separate lookup round trip.

feilet_dato may carry a time part, so I match the half-open range from date.Date up to but not including the next day rather than testing equality. All values go in through DataHelper.GetParameterName parameters, and the caller's transaction is passed through. A test should pin down several things: a result with a time on the date is reset, and one at midnight of the next day is not. Other employees' rows stay untouched. An employee tied to the position through employee_position is included.